In the item-selection dialog, the button event handlers (click and hover) both cast the sender to a local variable with the unclear name `btnn`. Rename these locals so each handler reads clearly for maintainers. Behaviour must stay exactly the same.

Each generated button gets two anonymous delegates that cast the sender to a Button. The Click handler takes the button's parent as a Form, puts the button's Name into the form's Tag, sets DialogResult.OK and closes the form. The MouseEnter handler shows the button's Tag text in statusLbl and centres the label using maxWidth. Both handlers name the cast local `btnn`. That name is unclear, and it sits right next to the outer `btn`, so the two are easy to confuse. I will call it `clickedButton` in the click handler and `hoveredButton` in the hover handler, so each name says which event produced the sender.

This is only a rename. The casts, the Tag and Name reads, DialogResult.OK and the centring math all stay the same. I considered just using the outer `btn`, since the delegates could close over it. I am not doing that because reading `sender` is the safer pattern inside a loop, and changing which object the handler reads would go beyond a rename. Each local lives only inside its own delegate, so no other code refers to it. No new test is needed. Any existing check that selecting an item returns its Name through the form's Tag should still pass.